After a prestige, coins drop to zero, but the coins-per-second income does not go back to zero; it only ends up halved. The player therefore starts the new tier with leftover passive income they should not have. Prestiging should fully reset coins per second so every new tier starts from nothing.

The prestige handler charges the gold cost for the tank being built before TotalStars is incremented. It then zeroes TotalCoins by passing the negative of the current total to AddCoins. It tries to do the same for CoinsSec by passing its negative to AddCoinsSec. That trick works for coins, but AddCoinsSec does not simply add the value it gets. The observed result is that income is halved instead of cleared, so AddCoinsSec probably applies some scaling or averaging. Rather than work around that, for example by computing a compensating value, I'll call a dedicated GameManager.ResetCoinsSec that sets the rate to zero directly. That method still has to be written, and I need to check that it refreshes any UI or persisted value the same way AddCoinsSec does.

The ordering stays unchanged: the gold charge still runs before TotalStars++. I'll update the comment to explain why coins per second is reset rather than subtracted. A test should run a prestige with a nonzero CoinsSec and assert that it is exactly zero afterward, not just lower.